In CapTrackNode, the incoming route rules list is written out with the full System.Collections.Generic namespace every time it is declared or created. This is noisy and harder to read than the rest of the class. The wanted outcome is a tidier file that refers to the list type the usual way. Serialized data, inspector behaviour and routing must stay exactly the same.

Right now `incomingRouteRules` is declared as a serialized `System.Collections.Generic.List<CapTrackRouteRule>`. The same full name is spelled out again in the two places that lazily recreate the list when it is null, just before looking up a `targetRule`. The file already imports `System.Collections` but not its Generic namespace, and that is the only reason the long form is there. I'll add the Generic import at the top and shorten the field declaration, its initializer and both null-guard allocations to plain `List<CapTrackRouteRule>`.

This resolves to the same type, so Unity's serialization of the field is unaffected. Existing scenes and prefabs keep their rule data, and the null-check-and-recreate logic behaves as before. The one thing to watch is name ambiguity: with both `System.Collections` and its Generic namespace imported, `List` still resolves only to the generic type because the non-generic namespace has no `List`. I should still check that nothing in the project or the `IxlaRen.HexagonalCapFactory` namespace defines its own `List` that could clash. No other files need to change. There is no behaviour to test beyond a clean compile and confirming that existing nodes still show their incoming rules in the inspector.